This file's using block lists several namespaces that nothing in the file uses, including the Magento connectors, HelperClasses sub-namespaces, enums, logging and Utils.Collections. They add noise and clutter dependency reviews. The file should import only the namespaces it actually uses.

The file's header pulls in ElviZa.Connector.Magento and ElviZa.Connector.Magento2. It also imports ElviZa.DAL.EntityClasses.HelperClasses, ElviZa.DAL.TypedViewClasses.HelperClasses, ElviZa.Enums, ElviZa.Helpers.Logging and Utils.Collections, and as far as I can tell no type in the body comes from them. The remaining imports, such as EntityClasses, HelperClasses, TypedViewClasses, the Synchronizers namespaces, LLBLGen, Properties, Utils.DataTypes and Utils.Sys, stay as they are. Dropping only imports with no referenced types should leave the compiled output unchanged. The risk is an extension method or a same-named type that resolves only through one of these namespaces, so I need to check that nothing loses resolution or silently binds to a different type.

This belongs to a wider cleanup of stale usings across the synchronizer and helper files. The other files still need their own look, because some of them swap DAL namespaces rather than only deleting them. A clean build with no new unresolved-name errors or ambiguity warnings is the real check here. No behavioural test applies.